The Completion UI code in RalbeRio.Sales.UI.Completion no longer builds against the current RalbeRio libraries. Several namespaces it imports are gone or have moved. The delivery address type that the completion editor uses when copying a source document's delivery address no longer lives where the code expects it. I want the completion form to compile and keep working with the reorganised assemblies, so the sales module can ship again. Copying the delivery address field by field must keep its current behaviour.

Today this file imports a long list of namespaces, among them RalbeRio.Completion, several RalbeRio.Sales.UI.Order and Completion sub-namespaces, RalbeRio.Data.UI.* helpers, WelnoLix.IBTC, RalbeRio.Invoice.Deposit, RalbeRio.Partner.Srv and others. When it builds the delivery address of the source document, it creates a RalbeRio.Link.VoucherAddress from completion.CompletionRow.AvatarId, the value 2, Connection, and null. It then passes that object to CopyDeliveryVoucherAddress. After the library reorganisation, the using directives that point at namespaces that no longer exist stop the build. The fully qualified Link.VoucherAddress reference probably no longer resolves either.

My fix is the smallest one. I drop the stale usings and point the construction at RalbeRio.Sales.VoucherAddress, keeping the same constructor arguments. I keep the fully qualified name rather than adding a using. A using would risk ambiguity with other VoucherAddress-like types brought in by the remaining imports, and the explicit name makes the new home obvious. I am not going to rewrite the copy logic. The CopyDeliveryVoucherAddress parameter type probably has to accept the Sales type as well, so that method signature still needs a look. The sibling Completion, Offer and Order forms are being moved to the same new enum and namespace locations, so this file should follow the same pattern.

Some of the usings I remove may still be needed by code further down the file. A compile of the whole file is the real check, and I will put back anything that turns out to be required. A test should load a completion whose source document has a delivery address and confirm that each field is copied to the new completion exactly as before.